The SVG list control sizes itself to exactly the height of its list box, so the caption panel above the list is not counted and the list ends up cut short or squeezed. The control should grow to fit both caption and list, and it should still raise its normal size-changed notifications.

Right now TuneCLBSize copies svgListBox.Size straight into this.Size. The OnSizeChanged override, though, lays things out with the caption taking a sixth of the height, truncated, and the list below it. For a height of 149 that gives a 24-high caption and a 125-high list at y = 29. Because the control ends up only as tall as the list box, the layout shrinks the list to fit the caption in. The fix is to add pnlCaption.Height to the height before assigning it, so the list keeps roughly its intended size. I'm keeping the caption's own height rather than recomputing the one-sixth ratio here, since the caption has already been laid out.

OnSizeChanged also never calls base.OnSizeChanged, so SizeChanged subscribers and the base class's own handling are skipped. I'll call it first, before the layout code. One edge case is the feedback loop: setting this.Size triggers OnSizeChanged again, and that resizes svgListBox. I still need to check that this settles rather than growing each time TuneCLBSize runs. A test should check that the control's height is the list height plus the caption height, and that the SizeChanged event fires.